In the runtime code that sends finished interviews to the CATI client, the boxed buffer passed by reference to SendInterview is held in a local with a meaningless name, and it appears in two places: the end-of-task path and a later path that resends and ends the call. The name should say what the value is, so the send logic is easier to read and maintain. Behaviour must not change.

Both send paths work the same way today. The case data becomes a byte array, buf, and that array is boxed into a local called obj. A CRC32 checksum, dwChecksum, is computed over buf, and a key is added to dctSentInterviews before the send. Then catiClient.SendInterview receives the task ID, the call ID, ref obj and the checksum, and the key is removed again if the send returns false. The name obj says nothing. A reader has to trace back to buf to learn that the value is the serialized interview. I am going to rename it interview in both places. The surrounding Dutch comments already call this step "Interview versturen", so the new name matches them. Nearby code in the project is getting the same kind of cleanup, with short names like v and _val being replaced by descriptive ones.

The rename is purely local. Each obj is declared in its own scope, so renaming both to interview cannot clash, and I still need to check that no other local called interview already exists in either scope. The ref argument must stay a boxed object variable, because SendInterview expects ref object. I keep the declaration, the checksum and the add/remove bookkeeping on dctSentInterviews exactly as they are. No new test is needed beyond confirming that the build succeeds and the existing send behaviour is unchanged.